In the sponsor-unlock method, the cloned profile that gains the sponsor is named oldProfile, yet it is the "after" profile passed second to GetNewItems. The misleading name invites argument-order mistakes. Rename it to say what it holds, with behaviour unchanged.

The method asserts that the sponsor is not yet on the profile. It clones the profile, adds the sponsor to the clone, and calls GetNewItems(profile, clone). It then sorts the results by price. The comment says the clone is the "after" profile and that the argument order is reversed compared with level-up. The variable is still called oldProfile, though, which says the opposite. That name was probably copied from the level-up path, where the clone is the old state. A reader who trusts the name could "fix" the order and break the result.

I'm renaming the clone to profileWithSponsor, which describes its content rather than before/after, so it reads correctly whichever side of the comparison it sits on. The logic stays the same: same clone, same AddObject, same argument order, same sort. Nothing outside the method needs to change. A test should pin down that adding a sponsor returns exactly the items the sponsor unlocks, sorted by price. That guards the argument order against future edits.